The node server's address is hard-coded in two separate places, so it cannot be changed without rebuilding, and the two copies can drift apart. Also, after a successful status check, later requests to that server stall until they time out. The address should be configurable and requests should not stall.

Today `Server` is a literal URL with a trailing slash. `IsRunning` pings a second literal host, with only a comment asking that it be kept in step with `Server`. After the ping, `IsRunning` makes a request. The failure branch closes the response, but the success branch returns True and leaves the response open. That open connection counts against the per-host limit of two, so the third request to the server waits until it times out. The fix is to close the response in the success branch too.

For the address, I read `Server` from a new application setting. I derive the ping target with `New Uri(Server).Host` rather than adding a second setting, so the two can never disagree again. A port or path in the URL is dropped for the ping, which is what I want. The setting's value still has to keep its trailing slash, because endpoint paths are appended to it directly. It also has to be an absolute URI, or `New Uri` throws. That throw is probably absorbed by the existing `Catch`, but what it returns still needs a look. The setting needs a sensible default in the settings file.

A test should confirm three things:
- Several `IsRunning` calls in a row are followed by server requests that do not stall.
- Changing the setting changes which host is pinged.
- An empty or malformed setting does not crash.